The noise effect handles CMYK images incorrectly. Its special path, which converts a row into a temporary three-channel buffer, adds noise there and writes the result back, is keyed to Lab images. CMYK rows skip that path and get noise added straight to their ink channels, so the result does not match what the same noise gives on RGB. I want CMYK images, both 8-bit and 16-bit, to be noised in RGB terms and written back as CMYK, with any alpha left intact. The code should also use the project's current descriptive names for the pixel buffer, row-offset and conversion helpers.

Right now the region loop in NoiseEffect masks the source colour space with ImGearColorSpaceIDs.FAMILY and compares the result with LINEAR_LAB. Only when that matches does it allocate a temporary row of Width times three elements: ushort for 16 bits per channel, and otherwise probably byte. For each row it unpacks the source into that buffer, runs ProcessPixels with a stride equal to the colour channel count, and packs the buffer back. Every other colour space falls through to a switch on bit depth, casts the pixel array to the signed or unsigned type for that depth, and processes it in place using the source ChannelCount as the stride.

The problem is the choice of colour space. CMYK is the one that needs to become three channels before noise makes sense: the effect is meant to act on visible colour, and noise on raw ink values behaves differently from noise on RGB. So the test has to look at the colour portion of the colour-space ID and compare it with CMYK. The FAMILY mask is the wrong one for that comparison, and ColorMask is the right one. The helpers that fill and empty the temporary row must do a CMYK-to-RGB conversion that carries alpha, and then convert back to CMYK. ColorConversion.ByteInverter and UShortInverter supply this as InvertRowsWithAlpha and ConvertRowsToCmyk, plus the UShort versions of each. I'm not writing a new conversion inside the effect. LensFlareRenderer already does the same per-pixel round trip through InvertPixelWithAlpha and ConvertPixelToCmyk, so using the row-level versions of those helpers keeps the two effects consistent.

The other edits are renames that the rest of the project is also adopting. The pixel array is now exposed as Pixels, the row start as GetRowOffset, and LensFlareRenderer uses the same names. The old single-letter accessors on dibSource, and the BytePixelPacker and RgbUShortAccess calls, have unclear names. Replacing them with the descriptive ones makes it plain which calls read the image, which write it, and which convert. The signed and unsigned branches for 8, 16 and 32 bits stay as they are apart from the accessor name.

I have to keep the offset arithmetic exact. The offset is the start of row row plus base.Left times the source ChannelCount, so the unpack and pack helpers must use the source channel count for reading and writing. The temporary row is packed, so ProcessPixels still gets colorChannels as the stride. colorChannels is assigned in the part of the method that sits between the allocation and the loop, and I need to confirm it comes out as 3 for CMYK. Otherwise ProcessPixels could run past the Width times three buffer or leave part of it untouched. Lab images now take the direct per-channel path. Whether Lab needs its own handling somewhere else still needs a look.

Any other callers of the old BytePixelPacker and RgbUShortAccess entry points, and of the old DIB accessors, have to move to the new names as well, or the project will not build. LensFlareRenderer and the texture code are already moving. Any remaining uses elsewhere need checking.

A test should apply noise to 8-bit and 16-bit CMYK images, with and without alpha, using a rectangle whose Left and Top are not zero. It should check that pixels outside the rectangle are unchanged and that alpha survives the round trip. With zero noise, CMYK values should come back exactly or within the conversion's rounding. RGB and grayscale at 8, 16 and 32 bits, signed and unsigned, should give the same results as before.